In the V-connection handling for top/bottom plates, two nearly identical blocks read the angle between the two walls into a local variable named `dum1`. That name looks like a throwaway dummy, but the value is actually passed into the push-distance calculation for both the start and end of the plate. A reader can easily assume it is unused, or mix it up with `AngleBetweenWalls`, which is used a few lines later. The variable should get a descriptive name in both places so the purpose of each angle is clear. Behaviour must not change.

In both V-connection blocks, `coreEndPointInfo.GetAngleBetweenWalls` fills two out values, `dum1` and `t`. Both then go into `GetPushDistanceForVConnection`, once with the last argument false (giving `bStart`) and once with true (giving `bEnd`). Right after that the code reads `coreEndPointInfo.AngleBetweenWalls`, halves it into `alfa2`, and passes it through `TopBottomVJoinExtender.RecalculateJoinAngleT`. So there are two different angle quantities close together, and the name `dum1` hides which one feeds the push distance. It suggests a discarded value, yet it is clearly used. That invites someone to swap it for `AngleBetweenWalls`, or to replace it with a discard, and either would silently change the plate geometry.

I'm renaming it to `angleBetweenTwoWallsOriginal`. My reading is that `GetAngleBetweenWalls` returns the angle as originally measured between the two walls, before any recalculation like the one applied to `alfa2`. I should confirm that against the method's implementation before settling on the "Original" suffix. I'm keeping it as a local rather than inlining or restructuring. The two blocks are duplicated, and pulling them into a shared helper would be a real refactor, which is outside a naming fix. So I'm applying the identical rename to both copies to keep them in sync. I'm leaving `t` as it is for now, though it's probably worth a follow-up once I'm sure what it represents.

The rename is purely local. The out-parameter order and the argument positions passed to `GetPushDistanceForVConnection` stay exactly the same, and no other file references these locals, so nothing else needs to change. A test in this area should pin down that `bStart` and `bEnd` come out the same for a representative V-joint before and after the rename, ideally at a couple of different wall angles.